The daemon-backed client tests create their sandbox directly beside the SCM config directory under the bare test name. Other tests create sandboxes in that same parent folder, so names can clash and tests can share or pollute each other's state. Each suite needs its own distinct directories.

Right now DaemonFor resolves the sandbox as the parent of SCM_CONFIG_DIRECTORY joined with the caller's name, creates that directory, and logs a filesystem REST client in against it. That parent folder is probably also where FilesystemTests puts its sandboxes through NewSandbox, with short names like "openrelated". If both suites ever pick the same name, they end up in the same directory, with the same copied-in files and the same daemon state. Failures would then depend on which tests run and in what order.

The fix I want is small: give DaemonFor's directories a fixed prefix, "wiscm-", so they sit in a namespace of their own. I could instead nest them in a subfolder, but the prefix keeps the path shape and the existing RunClassConstructor and login steps untouched. Callers still pass plain names. Any test that computes the sandbox path itself, rather than using the out parameter, still needs a look.